Relative-path helpers in M03_Compressione7zip and the sibling scanning, zone-moving and recurring-backup modules hardcode the backslash as the separator. Off Windows, a path under the configured root is never recognised, so the full path comes back instead of the relative one. These helpers should compute relative paths correctly with the platform's own separator.

CalcolaRelativo in M03_Compressione7zip returns completo unchanged when radice is empty. Otherwise it trims trailing backslashes from radice, appends exactly one, and if completo starts with that prefix (ordinal, case-insensitive), returns the remainder with trailing backslashes trimmed. The single appended separator stops a root like C:\Work from matching C:\Work2. Because the character is a literal backslash, on a system whose separator is "/" the prefix never matches and the whole path is returned. I use IO.Path.DirectorySeparatorChar for the root trim, the appended separator and the trim of the remainder. That keeps the same logic while following the platform. Normalising both separators would widen the behaviour, and I would rather not.

The same pattern sits in CalcolaPercorsoRelativo in M02_ScansioneCartelle, M09_ScansioneZone, M15_BackupRicorrente and M11_SpostamentoZona, plus the containment check in M11, so all of them change together. The "/" replacement in the others stays. A test should pin four things: a root with and without a trailing separator, a sibling root like Work vs Work2, a path outside the root returned whole, and an empty root.